The shared dialog and file-header APIs are being tidied up, and this project-commands file no longer matches them. The header's extension constant has a new name. The dialog launcher's several optional flags (modal, fire-and-forget, resize-to-content) are being merged into one notion of whether the caller waits for the dialog to close. The long-action setup now takes an extra argument. Every caller here needs to follow, so the project builds again. The open, save and format-check behaviour for dips files, the project dialog and the results export should all behave exactly as before.

This class builds its file-dialog filters and its current-format check from `DipsFile.Header.fileExtension`. It prefixes a dot for the comparison in the format check, and writes `*.` in front of it in the filter strings. There are six uses. The first is the check that flags any file whose extension is not the current one, comparing case-insensitively through `Path.GetExtension`. The second is the save dialog filter. The remaining four are the open-file filters used by the plain open command, the examples folder and the tutorials folder, plus the one driven by `initialDirectory`. The header now exposes this value as `fileType`, so every one of these references has to move to the new name. I should still confirm that `fileType` holds the bare extension with no leading dot. If it held a dot, the format check would compare against "..dips9"-style text and flag every file, and the filters would come out as "*..". I will look at the header before relying on that.

I am keeping the surrounding logic as it is. The filters still list `*.dips6;*.dips7;*.dips8` next to the current type. Multi-select stays on. `FileSavedVersion` is still set only after a file name comes back from the save dialog. The comparison stays `OrdinalIgnoreCase`, so an upper-case current extension is not wrongly sent down the "Format Change Required" path.

The dialog launcher is the bigger reshaping. Elsewhere, calls that used `isModal: false` now say `waitForClose: false`. Calls that used `modal: true, fireAndForget: false` now say `waitForClose: true`. In this file the one call passes `resizeToContent: true`. That parameter name probably no longer exists. I could rename the argument to `waitForClose: true` to match the other call sites. Instead I pass `true` positionally, which should bind to whatever the second parameter now is. I need to check the new `ShowDialog` signature to be sure the positional `true` lands where I expect, and that losing the explicit resize request does not change how the dialog sizes itself. Its Closing handler calls `SetIdleState`, and that should keep firing the same way whichever parameter the `true` binds to.

The export path calls `lra.SetupLongAction("Exporting results...", false)`. The long-action setup has gained another boolean. I pass `false` for it to keep today's behaviour as closely as possible, but I still need to read what that parameter controls to confirm `false` really is the neutral choice. The nearby comment already warns that exceptions inside `DoLongAction` may not reach the outer catch, and I am not changing that here.

Other callers of `fileExtension`, `ShowDialog` and `SetupLongAction` across the solution probably need the same treatment. The compiler will list them, but positional boolean arguments will not fail to compile if their meaning has shifted. So for `ShowDialog` and `SetupLongAction` calls, I need to read each call site rather than trust a clean build.

For tests, I want to pin down four things. First, the open filter strings end with the current type and still include the three older extensions. Second, the save filter uses the current type. Third, a file with the current extension in any letter case passes the format check, while `.dips6`, `.dips7` and `.dips8` trigger the error message. Fourth, a cancelled save leaves `FileSavedVersion` untouched. A test around the project dialog should confirm that the operation manager returns to idle when the dialog closes.